The toolbar window code uses meaningless member names on the tools view model, such as `bbe` and `mouseClicksVMAbs`. This makes the bindings hard to read and maintain. The code should use descriptive names, and the imports should bring in the module members it actually uses, so the files compile cleanly.

Right now the toolbar's restore path pushes true into `toolsViewModel.bbe` and then fires `updateTopMost` with a bare null trigger. The comment calls `bbe` just the tools view model's bbe subject and says it should fire before the topmost refresh because the order may matter. I want that member named `Visible`, and the click-position code to use `WindowPosition` instead of `mouseClicksVMAbs`. The order stays the same: visibility first, then topmost. I keep those comments, except that the one still saying "bbe" should also change. The view model declaration and every other caller probably need the same rename, and I still have to check for them.

`CrossPlatformUI` and `ViewModel` act like static module classes, so I import them with `using static` instead of as namespaces. That can make `Unit` ambiguous, so I alias it to the F# one. The `Pen` alias and `ReactiveUIIntegration` seem unused here and can go. A test should check that showing the toolbar still sets it visible before the topmost refresh.